Two test classes each keep their own private copies of the helpers that load a string into an XmlDocument and read an element's inner text by tag name. The copies have already drifted apart. There should be one shared version, so that the test helpers stay consistent across the test suite.

This test class has its own private static Xml(string), which loads text into an XmlDocument. It also has Texto(XmlNode, string, int), which accepts either an XmlDocument or an XmlElement and returns the InnerText of the i-th element with that tag in any namespace. PluginTests has near-identical private copies. Its Texto takes only an XmlDocument, so it is the weaker of the two. Keeping both copies invites more drift.

I'll move the XmlNode-based version into PluginTests, make both helpers internal there, delete the local copies here, and add `using static tests.PluginTests;` so the existing unqualified calls still resolve. A separate helper class would also work, but putting them in PluginTests keeps the change small. Callers there that pass an XmlDocument still work, because XmlDocument is an XmlNode. Any other node type passed in would fail the cast to XmlElement. The existing tests in both classes should still pass without any changes.